Several variable names across the game-mode code misdescribe what they hold. Spawn lists of the opposing side are called "ally", stampede parameters are called "scoutParams", and similar. In this file the nearest-defender-spawn distance is named as if it were an enemy spawn node, which misleads anyone tuning the deployment radius. The names should state what the values are.

In the deployment-zone setup, the code finds the defender spawn in defSpawns that lies closest to the new DeploymentZone. It then takes that spawn's distance to the zone's position and stores it as nearestEnemySpawn. The value is a float distance, not a spawn, and the comment calls these defender spawns, so the name is wrong twice. Renaming it to defSpawnDist makes the Mathf.Lerp(600, 400, (d - 900) / 1000) line read correctly against its comment.

It is a rename only. The MinBy query, the lerp bounds and the checkDepth assignment stay the same. The other spots in the wider cleanup are handled the same way. Those are allySpawns that actually hold the other colour's spawns, a spawn list named list, a stampede cast named scoutParams, and needs, vpDay and checker. All are pure renames, so behaviour is unchanged. There is nothing new for a test to pin down beyond the code still compiling and the existing radius results staying the same.